The sync settings screen reports success when it has saved nothing. If removing or saving the Vyne login cannot write the credentials, the failure is ignored. The UI then clears the password or resets the login as if the write worked. Saving the database login with no Eaglesoft data source found writes nothing, yet it still clears the typed password and shows the success message. Database detection also runs only once per view model, so a data source that appears later is never picked up. Failures should show an error and keep what the user typed, and each settings visit should detect again.

Today RemoveVyneLogin calls WriteVyneCreds with empty strings and swallows any exception. It then clears VyneUsername and VynePassword and raises ClearVynePasswordRequested. It goes on to reset the UI and start a sync. The Vyne save path swallows the write exception the same way, then clears the password and may set HasSavedVyneLogin. On the database side, SaveDb writes only when _dbDsn is set. If it is not set, it skips the write and falls through to clearing the password box and showing the saved message. The comments even describe this behaviour as intended. The result is a UI that says the login was saved or removed when nothing on disk changed.

The fix I want is the smallest one that keeps the existing flow. In each catch, call SetStatus with CheckStatus.Error and a short message, then return before the clearing code runs. The login then stays, the password box keeps its text, and no sync starts. For the database save I add an else branch for a missing DSN. It sets an error explaining that no Eaglesoft database connection was found, so nothing was saved, and returns before the password is cleared. I could have disabled the save command when no DSN is known. But the DSN is resolved asynchronously, and an explicit error tells the user why nothing happened, so I prefer the status message.

The missing DSN is usually not the user's fault. DetectDbIfNeededAsync is guarded by _dbDetectStarted, and nothing resets that flag, so detection happens once per instance. If the ODBC data source is set up after the first settings visit, the view model never sees it. LoadDbConnection already resets _dbUser, _dbDsn and _dbisqlcPath on each visit so stale values don't carry over. Resetting _dbDetectStarted there as well makes detection run once per visit, and it still only fills in what connection.json lacks. The doc comment on DetectDbIfNeededAsync needs to say "per settings visit" instead of "per instance". The inline comments in RemoveVyneLogin and SaveDb need rewording so they describe the new behaviour.

For edge cases: detection can still find nothing on a visit, and then the new error path covers it. The Vyne save only writes when VynePassword is non-empty, and returning early from the catch leaves that password in place for a retry. Early returns also skip HasSavedVyneLogin, which is what I want.

The integration test for job 14 should pin the whole sequence down. Sign in before any ODBC data source exists, go to Settings, type a database password and save. Assert that StatusKind is Error and DbPassword still holds the typed value. Then create the test database and leave and re-enter Settings. Check that testing the connection eventually reports Connected, which shows that detection ran again. Because the agent now starts before OdbcTestDatabase writes its DSN, the test environment should probably point ODBCINI at the test database's ini path from the start, so the later DSN can still be found.